The table-parsing code for social share rows, and the similar parsers for social quests, skill VFX and skill VFX groups, is cluttered with casts that add nothing. Field infos are cast to MemberInfo before reading attributes, null is cast to the field's own type, and a string literal is cast to object before being logged. This noise makes the repeated per-column blocks harder to read and review. The wanted outcome is the same code without these casts. Parsing, translation, the "NULL"/"-1" handling, the quests field and the mismatch log message must all behave exactly as they do now.

Right now the SocialShareData parser walks a row's cells by index in a switch. For assetID, msg, link, picture, name and description, each case stores the raw cell text. If the current language is not zhtw, it then loops over Attribute.GetCustomAttributes((MemberInfo) iFieldInfos[index]). When a LanguageCheckAttribute is present and the cell is not "NULL" or "-1" in any letter case, it replaces the value with ConvertToTargetLanguage. The quests case assigns (SocialQuestData)null and ignores the cell. The default case calls UnityEngine.Debug.LogError((object) "資料數量與欄位數量不符") once for each column past the known ones.

Nothing here is broken. The problem is readability. The casts are redundant: iFieldInfos is probably an array of FieldInfo, and FieldInfo already derives from MemberInfo. Assigning null to a reference field needs no cast to the field's type. A string converts implicitly to object for LogError. Across six near-identical blocks, plus the same pattern in SocialQuestData, SkillVFXData and SkillVfxGroupData, these casts make otherwise simple code look more deliberate than it is and hide the real logic.

I want to be sure that dropping the MemberInfo cast does not change which overload is picked. Attribute.GetCustomAttributes has single-argument overloads for MemberInfo, ParameterInfo, Module and Assembly. A FieldInfo argument only fits the MemberInfo one, so the same method is called. This holds only if iFieldInfos really is typed as FieldInfo (or MemberInfo) elements and not object. I still need to check its declaration in each of the four parsers. The bare null assigned to quests binds to the field's declared type, probably SocialQuestData, so nothing changes there. For LogError, a single string argument still resolves to the object-taking overload, and the message text stays byte-for-byte the same.

The same repetition invites a larger refactor: one helper that assigns, checks the language and translates, used by every column. I am deliberately not doing that now. The catch blocks and the per-field assignments differ slightly between cases. Merging them would change the code's structure and make it harder to confirm that behavior is untouched. A pure cast cleanup can be checked by reading alone. Any consolidation can come later as its own change, with tests in place first.

The same edit applies in three other parsers. SocialQuestData has its attribute loop and the default log line. SkillVFXData has one attribute loop per VFX field. SkillVfxGroupData has nine slots assigned (SkillVFXData)null, plus its default log line. I will make all of them consistent in one pass. After that, the project has to compile cleanly. A compile error would expose any place where the element type is not what I assume.

A test should pin down the behavior that must survive. In zhtw, cells stay raw. In other languages, a LanguageCheckAttribute field is translated, while "NULL", "null" and "-1" are kept literally. quests, and each of the VFX group slots, come out null whatever the cell says. A row with extra columns logs the mismatch message once per extra column and keeps the known fields. If such parsing tests already exist they should pass unchanged. If not, a small fixture row per parser run under both a zhtw and a non-zhtw language setting would cover it.